Several test helpers on MainWindow have short names with no clear meaning: edx, efi, ehj, eih, eic and eff. The names do not say what each one reads or checks, which makes the self-checks hard to read and failures hard to trace. Give them descriptive names that say what they cover, keeping their behaviour the same, and update every caller.

Today MainWindow has a few helpers with unclear short names. One, edx, serializes a value with JsonSerializer.SerializeToElement and returns the "to", "text" and "clientId" strings as (Recipient, Text, Id). The chat send stub calls it on routes that start with "/social/messages/". The others, efi, ehj, eih, eic and eff, just forward (okay, error) to Expect, the same way Need, Assert and Eq already do. Each one is tied to one area. ehj is used by the screenshot, replay, recording and capture-duration checks. eih guards the 3.0 s cut length and size. eic covers the social profile round trips. eff covers the dead padding area on the settings and profile buttons. efi probably covers frame checks, but I need to confirm that at its call sites before I name it.

I am renaming in place rather than folding everything into Expect. The separate names let a reader see which area an assertion belongs to, and nothing changes at runtime. The new names are ReadChatSend, ExpectFrames, ExpectHardware, ExpectCut, ExpectSocialUi and ExpectButtonPadding. Every call site in the other partial files has to move with them, including the qualified MainWindow.X calls. The build then shows any caller that was missed. The existing self-checks should still pass unchanged, because behaviour and message texts stay the same.